Two problems in the SLI export. First, when a site is exported, its "General alarm" event moves the shared start time forward, so every logger exported after it loses readings from before that event. Second, writing an SLI file with an export info that has no database fails for an object that has a site, when it should simply write the file. Both should work and be covered by tests.

In the event export loop, each entry at or after objExportInfo.StartTime is written, and then StartTime is set to that entry's EventTime. The ExportInfo is shared across the whole site export, so after "General alarm" is processed, the loggers exported after it are filtered by the advanced time. I could save StartTime and restore it after the loop, but a local DateTime copy is simpler. It keeps the per-object skip-and-advance behaviour and never touches the shared object, so an exception cannot leave it changed. In the SLI writer, GetAssociatedSite can return a site while a_objExportInfo.Database is null, and the code then calls GetConfigData on it. Probably, as in SetPointTypeAndNumber, the right behaviour without a database is to leave the device number as it is, so I also check that Database is non-null.

For tests, the site export test already expects two SLI files for "North", and I will extend its comment to say that the alarm's later event does not affect the loggers' start time. Still worth checking: whether the expected data lines would catch readings dropped by a moved start time. I will also add a case that builds an ExportInfo with only start and finish times from "Rain A2" and asserts that SLIFile.WriteFile returns true.